Choosing the right-stick aiming mode doesn't work. The options screen offers the choice as "SIMPLE", but picking it saves the Advanced targeting mode. The player's firing and crosshair code also still checks for a stick mode under an older name, so it no longer lines up with the setting the rest of the game stores. Players who pick the stick mode should be able to fire and aim with the right stick in a mission, with the crosshair following the stick.

In the player update, two checks use `Settings.TargetModes.Classic`. The firing condition fires in Advanced mode from the left mouse button or right trigger, and in the stick mode while either right-thumbstick axis is down. The crosshair placement takes its angle from `Math.Atan2` of the right-stick X and the negated Y. The settings side now treats the stick mode as `TargetModes.Arcade`, and the options handler already maps to that member. So the player code is probably referring to a member that no longer matches, and the stick path can't be reached from the stored setting. I'll switch both checks to `TargetModes.Arcade` and keep the logic itself unchanged. I won't add a separate alias for the old name, because one name across settings, options and player keeps the comparisons honest. The comments here still say "Classic" and need a look too.

The options handler has its own problem. It tests the selected value against the exact string "ARCADE" and treats everything else as Advanced. The option is shown as "SIMPLE", so that test has to compare against "SIMPLE". Otherwise the stick mode can never be saved.

A test should start an arcade mission, hold the right thumbstick and check that bullets appear heading in the stick's direction at the expected cooldown. It should also check that a trigger still drops a bomb.